The travel check screen must match the renamed job states. The contract job state enum now names the check stages TravelChecklist and TravelChecklistRecheck instead of TravelCheck and TravelRecheck. This fragment still refers to the old names. It should unlock editing in TravelChecklist and show the recheck only in TravelChecklistRecheck.

Right now CheckReadonly returns true unless Controller.State.State equals ContractJobFormState.StateEnum.TravelCheck. CheckShowRecheck returns true only when the state is TravelRecheck. The state enum's check stages are being renamed. The onsite check fragment moves to OnsiteChecklist/OnsiteChecklistRecheck and the off-site travel check to OffSiteTravelChecklist/OffSiteTravelChecklistRecheck. So this fragment's references to TravelCheck and TravelRecheck no longer match, and probably no longer compile.

I'm keeping the logic exactly as it is: editable only in the checklist state, recheck shown only in the recheck state, and the screen stays read-only during the recheck. Only the enum members and the doc comments that name them change. I'll still look at whatever drives the transitions into TravelChecklist and TravelChecklistRecheck to confirm they were renamed the same way. A test should pin down that the screen is editable only in TravelChecklist, and that in TravelChecklistRecheck it is read-only with the recheck shown.